When the gold total changes by less than 50, the animated gold count never reaches the new amount and keeps running. Small rewards and purchases should count up or down to the correct total and then stop, as larger changes already do.

AddGoldEff first settles any running count by jumping gold to realgold. It then sets the step gtog to to / 50 and the target realgold to gold + to, and puts cur_status into STATUS.IS_EFF. Integer division makes gtog zero for any change whose size is under 50, in either direction. With a zero step the count never moves toward realgold, so it never ends on its own. The doc comment even admits this.

I want to keep the 1/50 scaling for larger changes and only give a step of at least one unit when the division yields zero. I set the sign from is_inc, which probably records the direction of the current change. I still need to check that callers set is_inc before calling AddGoldEff, or the count would move the wrong way. A change of 0 also gets a step of ±1 even though gold already equals realgold. I should check that the counting loop compares the two in a way that ends there. A test should cover changes of +30 and −30 ending exactly on the target, plus +120 still using a step of 2. I also update the summary comment to match.